On the challenges screen, clicking a challenge swaps its description in instantly, which feels abrupt next to the rest of the UI's transitions. The description should fade in over about a tenth of a second and end fully visible, so that picking a challenge feels smooth.

Today, clicking a challenge from the Challenges screen fills in ChallengeTitle, Description and the START label all at once. Nothing animates the description area, so it simply appears. I want the ChallengeDescription object to have a CanvasGroup whose alpha ramps up to 1 over roughly 0.1 seconds after a selection. Driving the CanvasGroup alpha is better than fading individual Text colours, because one value then covers the title, the description text and the button together. The fade should probably restart on each new selection.

The test pins down the timing. Right after "click 1", the alpha should already be partway in, between 0.1 and 0.2, which rules out a fade that starts fully hidden and waits a frame before moving. After "wait 0.1", the alpha should be exactly 1, so the animation has to clamp at full opacity rather than overshoot or stop just short of it. The existing text assertions stay as they are.